The text class that supplies UI strings (Texts2) now exposes its members under different names. The licence number form still refers to the old names, so the project no longer builds. The copy and paste context menus, the language setup for the form's title, labels and buttons, and the warning messages in the activation handler all need to point at the current members. After the fix the form must build again and show the same captions and warnings as before. The sibling forms that use the same text class need the same treatment.

Right now this form reads every user-visible string from Texts2 through descriptive member names: CopyText, PasteText, NotLicenceNumberText, LicenceHintText, InvalidLicenceText, WrongComputerText, LicenceNumberText, SerialNumberText, ActivateText and CloseText. They are used in three places. The first is the setup code that builds the context menus for txtSerialNumber and txtLicenceCislo. The second is the activation handler's MessageBox warnings. The third is the "Nastavení jazyka pro formulář LicencniCislo" region, plus the handler that fills lblNeniLicencniCislo. The text class now uses other member names, whose meaning is unclear from the names alone, so none of these references resolve any more.

I plan to repoint each reference at its current counterpart and leave the surrounding logic alone. A second option is to add the old names back to Texts2 as forwarding members. I reject that because the other forms that use the text class are being moved to the new members at the same time. Keeping two sets of names would leave the class with duplicate members for callers to choose between. A single name per string is easier to keep consistent.

The main risk is a mapping that compiles but shows the wrong string. Every member I pick exists and returns a string, so the compiler cannot catch a swapped pair. The language region sits inside a try with a bare catch, so it would not complain at runtime either. I therefore check each use by meaning. Some strings are used more than once, and every use of one string must land on the same new member. The form title and lblLicenceNumber both used LicenceNumberText, so they share one member. The copy menu item and butKopirovat share the copy string. The paste menu item and butVlozit share the paste string. The "not a licence number" text appears both in the activation warning and in lblNeniLicencniCislo. InvalidLicenceText is used in two separate warnings. Those pairs have to stay pairs after the change.

The close button's string looks like a consolidation. This form's CloseText, CloseButtonText in the trash form and CloseButton in the lost-chapters form all move to the same member, dfguzfskdjhfjsdfdsf. That probably means the text class now keeps one shared close caption. I'll take the mapping as given and not add form-specific ones. The warning that joins two strings with a space keeps its format; only the two member references change. The MessageBox buttons, icons and empty captions stay the same. The control flow and the early returns after each warning also stay the same.

Other files have to change too. The trash form's ApplyTexts, its restore warning and its delete confirmation need repointing. The lost-chapters form's text setup and its context-menu hook need the same. Any other caller of Texts2 still needs a look, because a single missed reference breaks the build. Only a reference that compiles against a member with the wrong meaning could slip through.

A test should open this form and check that the title, both labels and all four buttons get non-empty text from Texts2. It should check that the title and lblLicenceNumber show the same string, and that each context menu item matches its button. It should also check that the warning text in lblNeniLicencniCislo equals the first part of the matching MessageBox message. These checks fix the meaning-level mapping, which the compiler cannot verify.